The test for the town's tutorial start assumes the town runs progress zero's event and advances tutorial progress to 1. That event belongs to the GameScene, so after loading the town progress should still be 0. The test should check what the tutorial command itself does.

At present, TheTownRunsProgressZerosEventThenItsTutorialCommand loads Dungeon, waits, and expects TutorialProgress to be 1. From that it infers that the town ran progress zero's event and its tutorial command. It then checks that GameParameter holds BattleTutorial, STORY_MODE and stage "ST_1_1", and that LoadingSceneManager.nextScene is "GameScene". Finally it confirms that CheckAndStartEventProgress ends at once with no currentProgressData, and that progress is still 1. That chain no longer matches where the event is meant to run. Progress zero's event runs in the GameScene, so the town should leave TutorialProgress at 0.

I am keeping this in one test but changing what it pins down. First, after the town loads, progress is 0. Next, I call GameProgressManager.Instance.RunCommand("LOAD_SCENE_TUTORIAL") directly and check the same stage parameters and the same next scene. Last, CheckAndStartEventProgress still ends immediately in the town with no current progress data. I am dropping the closing check on the progress value, because whether this command path changes it is not what the test is about. The test gets a new name that describes the command's behaviour.